The persistence library's QueryDirection enum now calls its members ParentQuery and ChildQuery, not ToParent and ToChildren. The business object model still uses the old names in its RelationProperty attributes, so it no longer matches the library. Every relation attribute should use the current names so the model builds against the library.

In this class, the AccountNote and AccountNoteAlertType relation properties are tagged RelationProperty with QueryDirection.ToParent. Both point from the link entity to a parent, so each needs the parent-direction value, which the library now calls ParentQuery. The same stale name shows up across many entity classes: Shipment containers, declaration references, badge gateways, removal responses, and others. Child-side relations such as DepRoleSetting's DepRoleBadges move from ToChildren to ChildQuery. I rename each value one for one, changing only the direction token. The relation names and the property bodies stay as they are.

I could keep the old names alive with alias members in the enum. That would leave two spellings for the same thing, so I update every usage instead. While I'm in these files, I also drop using directives that have become unneeded. Files not touched yet still need a search for remaining ToParent or ToChildren references. A test should check that these relations still resolve parents and children the same way as before.